In FilterProperties, the list of property names to hide sits in a local variable called just `a`. A reader has to trace the loops to learn what it holds. The variable should be renamed so its purpose is clear. Property filtering must behave exactly as it does now.

FilterProperties takes the names in str_properties, trims the whitespace padding from each, and adds them to an ArrayList named `a`. It then walks pdc and keeps only descriptors whose Name is not in that list. Each kept descriptor is inserted into newPDC in a sorted position. The name `a` says nothing about the list's job, and that makes the `!a.Contains(p.Name)` check hard to read. I'm renaming it to hiddenNames, which reads as "skip properties whose name is hidden".

The rename touches only three places: the declaration, the Add in the trim loop, and the Contains check. Nothing else in this method refers to it. The companion filter in another file is getting the same name for its own list, so the two methods will read alike. Behaviour does not change. Trimming, case-sensitive matching, duplicate names and the sorted insertion stay as they are. There is no new logic to test. At most, an existing test should show that the same descriptors still come out in the same order.